Every lobby UI lookup into the game tables has to pass three trailing zeros after the table type and key, for example when fetching the Stamina_Max config row or the UserLevel rows for the current and next level. The zeros carry no meaning at these call sites and make the code noisy and easy to get wrong. Callers should be able to look up a row by table type and key alone, with results exactly as they are today.

In this lobby panel, the heart, ticket and exp labels each read table rows through TableManager.GetData. The CommonConfig rows are looked up by string key ("ChallengeSaga_Stamina_Max", "Stamina_Max"), and the UserLevel rows by the player's level and level + 1. Every call ends in ", 0, 0, 0". These are probably extra key or index arguments that only matter for tables with compound keys. For a single-key table they are boilerplate. The same pattern repeats in the stamina label, the profile and league panels, and the item slot.

I want GetData to take those trailing arguments as optional, defaulting to 0. Then every single-key call site can drop them without any change in which row comes back. I prefer this to adding a separate single-key overload, because one signature keeps the lookup logic in one place. It also leaves any compound-key callers untouched, and they can still pass explicit values. The keys come in different types here, strings for config and ints for level, item and sub-league IDs, so the key parameter has to stay as general as it is now. I still need to check that GetData's current signature allows defaults on those trailing parameters without clashing with another overload.

Beyond this file, every other call that passes three zeros should be simplified the same way. The TableHeader row and enum types that the tables map onto belong with this work too. A test should confirm that the shortened calls return the same rows as before. Stamina_Max's Value1 should still parse as the integer the labels compare against. A missing level + 1 row should still come back null, so the exp bar keeps its 0 fallback.